Several local variables in the level controller and its neighbouring scripts have names that mislead. One called `siblingIndex` holds a substring start position, not an index. One called `go` holds a Transform, not a GameObject. Readers misjudge what the code does. Rename them so each name says what the value is, with no change in behaviour.

In the method that parses "name, sibling" strings, `siblingIndex` is set to `commaIndex + 2`. That is where the sibling number starts inside the string, and it is only used to work out the substring length. Next to the `sibling` variable, which really is the sibling index, the name invites confusion. I'll call it `siblingStart`. After the lookup, `go` holds `stageController.FindObject(name).transform`, so `objectTransform` fits better. The `Substring` call still uses `commaIndex + 2` directly and not the variable. I'm leaving that as it is so the expression stays identical and only names change.

The same cleanup applies elsewhere. In `GetLoadingScene`, `image` holds the LoadingCanvas object. In the level-load path, the callback `hideFunc` runs when the loading panel has shown, not on hide. In `DebugPanel`, `ivl` is unclear. These are pure renames, so parsing, the -1 sentinel and the exception on a non-numeric index all behave as before. Existing tests should pass unchanged. A test for the parse path could pin down that "Name, 3" yields sibling 3.